Two failure paths in the Steam leaderboard code go quiet. If the first lookup of a leaderboard handle fails, through an IO failure or a "not found" result, that board stays in its loading state with no handle, and the leaderboard screen never fills. When a new highscore's replay cannot be written to disk, or cannot be attached to the score, only a log line appears. Anything waiting to hear how the ghost upload went is never told. Lookups should recover, and ghost-upload failures should be reported to listeners with a reason.

Today `OnFindLeaderboard` logs a warning and returns on `bIOFailure` or when `m_bLeaderboardFound` is 0. The old comment says plainly that this leaves the board's loading flag set and its handle at 0, and nothing asks again. The simplest fix is to call `FindLeaderboards()` again from both branches. Per the new comment, that re-requests only the boards still without a handle, and their loading flags stay set until a found result arrives. Keeping the flags set is deliberate: the UI should keep showing loading rather than flip to empty. A permanently misnamed board would be requested repeatedly, so I want to see how `FindLeaderboards` behaves in that case.

On the upload side, `m_ScoreUploadedGhostFailed` exists, but two failure points never call it. One is `write` being false after trying to save the replay. The other is the attach callback's else branch, which currently only calls `Debug.LogError` with `m_eResult`. I'll null-check the delegate and invoke it in both places. The write failure gets the text "Couldn't write replay file." and the attach failure gets `m_eResult.ToString()`. `m_ScoreUploadedCallback(newHigh)` still fires either way: after the write-failure report, but before any attach-failure report. I'll update its comment to say the ghost outcome can now arrive before it, when the write fails, as well as later.

Tests should cover three things. The board's first handle lookup fails, yet the leaderboard screen still fills its rows. A new best whose attach fails produces the "Ghost upload failed:" message with the result. A replay path blocked by a directory produces the "Couldn't write replay file." message. Each test should also run with no exceptions.